When a WSDL port carries a soap:address and then another extension, such as a WCF wsa10:EndpointReference, the port ends up with the unknown extension as its address and the SOAP location is lost. The recognised address should be kept whatever order the children come in, so WCF-generated WSDLs work.

At present the port constructor walks the port element's children, skips anything with no namespace or in the WSDL namespace, and assigns Address from AddressExtension.Create for every other child. The last one always wins. WCF writes an EndpointReference after soap:address, so Address becomes an UnknownAddress and the location is gone. I want a known address never to be replaced by an unknown one. I will keep creating the extension for each child and assign it only when Address is still null or the new one is not an UnknownAddress. This keeps the first unknown as a fallback when nothing better appears. I prefer it to stopping at the first known child because it does not depend on order, and with several known addresses the last one still wins, as it does today.

The binding-extension loop has the same flaw with wsaw:UsingAddressing coming after soap:binding, so it needs the same guard against BindingExtension.UnknownBinding. A test should build a WSDL with both WCF elements placed after the SOAP ones. It should check that there are no reader errors, that the binding extension is a SOAPBinding, and that the port's SOAPAddress location is the expected URL.